In the ZIP helper, GenerateFileList keeps the file list it builds in a local variable named "fils", which reads like a typo and makes the method harder to scan. Give it a clear, correctly spelled name without changing what the method returns or the order of entries.

GenerateFileList walks a directory depth first. It adds each file in Dir to an ArrayList, then adds Dir with a trailing slash if the folder had no files and no subdirectories. It then recurses into each subdirectory, appending the results, and returns the list. The local list is called "fils", which looks like a misspelling of "files" and slows down anyone reading or searching the method. This is purely a naming issue; the behaviour is fine.

I am renaming the local to "files" at its declaration and at every use: the per-file add, the empty-folder entry, the recursive append and the return. The variable is local to this method, so no callers or other files need changes. The names Empty, Dir and dirs could also be tidied, but I am keeping this to the one misleading name so the change stays trivially reviewable. No new test is needed. Existing tests of the zip output, if any, should still pass unchanged, because the ordering (files before subfolders) and the empty-folder handling are untouched.